The suite checks the same kitchen behaviour in two places. Separate tests cover serving a Southern dish before its chutney, trashing what the chef holds, and tandoor cooking, while the station tests already walk through nearly the same steps. I want one home for each behaviour, with nothing lost, so the suite stays shorter and a failure points to one place.

The station tests already cover the dustbin: they tap the bin until `Kitchen.Held()` is empty. They also cover the idli batter, which cooks into "Idli Chutney" and then takes chutney. Two things checked only in the separate kitchen tests are missing here. After the last item goes in the bin, the chef should hold nothing in either hand, so `Kitchen.Chef.isLeft` and `isRight` are both false. And a customer must refuse a cooked dish that still lacks its chutney. I add both assertions to the existing station tests rather than keep near-copies of the same scenarios elsewhere.

For the chutney case I keep the customer that `Kitchen.Seat` returns. Before tapping the chutney station, I tap `Kitchen.TableOf(c)` and assert `c.IsAte` is false. The checks that already follow still show `hasAddOn` is set and `NextProcess` is -1 once chutney is added.

With these in place, the duplicate kitchen and menu tests can go, and the `Kitchen.Processor` helper with them. Before removing it, I still need to check that nothing else calls it.